When the program's assembly has classes whose types cannot be loaded, the binder drops them silently. Types only keeps the types that did load and throws away the loader exceptions, so a part whose class fails to load looks clean in the report. It shows no error, the same as a part whose classes are fine. We want each class that can't be loaded to be reported under the part that owns its source file, with its name and the loader's message, so that broken parts are visible and not hidden.

Right now BindAll gets the method-token-to-file map and the set of built parts from TypeInitializerFiles. It seeds a PartBinding for every built part and then walks Types(Program). When GetTypes throws ReflectionTypeLoadException, Types returns only the non-null entries of e.Types and ignores e.LoaderExceptions completely. A class that fails to load therefore has no Type at all. It never reaches the type-initializer loop and never produces a Threw entry. Its part is printed as if nothing went wrong.

To report these classes I need two things: the loader's message for each failed class, and the part that class belongs to. Types can collect the TypeLoadException entries from LoaderExceptions as (TypeName, Message) pairs and hand them back through an out list. I'll also have it return a List instead of a lazy enumerable, so both paths give a concrete result. Finding the part is harder. Reflection offers no Type to ask, so I have to go to metadata. I'll open assembly.Location with a PEReader and walk TypeDefinitions. For each type, I'll take the first method whose token appears in the existing files map, and key that file by the type's full name. That name has to match what TypeLoadException.TypeName reports, which means the namespace joined with "." and nested types joined with "+", built by recursing through GetDeclaringType. This reuses the token map we already have and needs no second pass over the PDB. The other approach would be to parse the part out of the exception message, which would be fragile.

Once I have the file, PartFolder and its second group give the part name, the same way the rest of the binder does. The unloadable entry goes into that PartBinding's Threw as "name: message". I'm adding it to the existing parts dictionary only, so a part that isn't built gets no new entry. Some classes have no method with a source file, for example a type with only fields or only abstract members; those aren't in classFiles and are skipped without output. Loader exceptions that aren't TypeLoadException are ignored as well. The metadata walk runs on every call, even when everything loads. That is cheap, but it does depend on Location pointing to a readable file. I still need to check whether Program can ever be loaded from memory.

A test should build a program where one class in a known part references a missing type or a mismatched member, so that it fails to load. It should then check that the part's Threw contains the class's full name followed by the loader message. It should also check a nested failing class, to confirm the "+" naming lines up with TypeName.